On the sale letter settings screen, typing a letter such as "B" and saving stores "A" instead. Only blank input or "0" should fall back to "A"; any other letter that passes the input check should be kept. Also, entering a wrong password still saves the new letter while the slip type stays the same. A rejected password should leave both settings untouched.

The fallback to "A" tests `number == 0`, but `number` comes from an earlier `TryParse` that leaves it at 0 whenever the text is not numeric. So every single letter that passes the earlier check is replaced by "A", not only blank input and "0". My fix is to parse `textLetra` again inside the condition: blank, or parses and equals 0. Because `||` short-circuits, whitespace never reaches the parse. Since `&&` binds tighter than `||`, the condition groups as intended. I can reuse `number` as the out target, which is probably harmless because it is not read after this point in the method, but I will check that. The second problem is ordering. `Configuration.TDFSFi` is written before the password check, so a bad password leaves the new letter in place.

I move that assignment so it runs after the password branch, next to the slip type. Then nothing is saved on failure. Undoing the assignment in the failure branch would also work, but it is clumsier. The rule for storing the letter stays the same. Digits 1 to 9 are stored as typed. Everything else, including "A" from the fallback and a multi-digit number like "12", goes through `Alphabet.Get`. I also update the comment in the else branch to say nothing has been saved yet. Tests should cover these cases:
- "B" is stored as `Alphabet.Get("B")`.
- Blank input and "0" both produce the stored result for "A".
- "5" is stored as "5".
- A rejected password leaves both `TDFSFi` and the slip type unchanged.